The counter control's button click handlers carry a stray "0" in their names: Btn_Cnt0Read_Click, Btn_Cnt0Write_Click, Btn_Inc0Read_Click, Btn_Inc0Write_Click. The control is reused for every counter, so the "0" suggests these handlers apply only to counter zero. The names should match the buttons they serve (btn_CntRead, btn_IncWrite, and so on). The behaviour of every button and of the read-all actions must stay exactly as it is.

Today the counter control's designer wires btn_CntRead, btn_CntWrite, btn_IncRead and btn_IncWrite to handlers whose names include a "0". The control is placed many times (CounterOne0 through CounterOne7), so that index is misleading. It probably dates from when there was a single counter. I want each handler named after its button without the index. A pure rename is the right fix. Adding wrapper methods or keeping aliases would only leave two names for the same thing.

The rename touches three places. The first is the four method declarations in the control's code-behind. Two of them are public read handlers and two are private write handlers, and I keep each one's access level. The second is the four Click subscriptions in the designer file. The third is the parent panel's Btn_CntReadAll_Click and Btn_IncReadAll_Click. Those call the public read handlers on CounterOne0 to CounterOne5, and on CounterOne6 and CounterOne7 only when Xb.Data.Version.Major >= 3. I keep that condition and the 50 ms sleeps between the Inc reads unchanged. I should also search the rest of the solution for any other caller of the old names. There is no runtime logic to test, so a clean build is the real check. A quick manual run, clicking one R/W button and each read-all button, would confirm the events are still connected.